When an article's OEM reference changes on the parts sheet, its equivalences do not reliably follow. Today only the equivalence records carrying that article's id are moved. Equivalences stored against the old OEM code under another article id, or with different spelling or case, stay behind. They then point at an OEM the article no longer has, so cross-reference lookups silently lose them. Every equivalence of the old OEM should move to the new one. The parts-sheet save should also stop going through the products service for its sheet write and its timestamps.

The parts-sheet save detects an OEM change and loads every PcEquiv document. It then rewrites only those whose ArticleId equals cur.Id, setting Oem to the new value and bumping Version under each record's own version guard. Equivalences are really a property of the OEM code, not of one article row. Filtering on ArticleId therefore misses any record tied to the same OEM but created under another id. Comparing raw strings would have the same problem, because OEM codes are normalised elsewhere with PcRules.Norm. So I'll select on PcRules.Norm(x.Oem) == PcRules.Norm(cur.Oem). That matches the normalisation used for OEM codes and catches case or spacing variants. I'll keep the per-record version guard so a concurrent edit still fails cleanly.

Selecting by OEM widens the scope. If two articles genuinely share the old OEM, both sets of equivalences move with this article. That seems to fit the model, since the equivalence set belongs to the code. The branch already assumes a previous sheet exists, and the comment says nothing moves when cur is null; I'll update that comment to describe the new criterion.

Separately, the sheet write and timestamps currently go through the products service: products.ApplySheetAsync and products.Clock. Commerce is being consolidated, so I'll call ApplySheetAsync and use the clock directly from Commerce. I'll confirm that both resolve on Commerce with the same behaviour.

A test should cover an article with OEM "ABC" and three equivalences. The first is stored as "abc " under another article id, the second under "ABC" with this id, and the third under an unrelated OEM. After the OEM changes, the first two should carry the new OEM with a version incremented by one, and the third should be untouched.